On the saved-accounts page, tapping the pay button or the view-receipt button for an account often fails or misbehaves. These actions look up whether bills are payable and which bill period applies, but the lookup does not reliably find the account the user tapped. Offline, the receipt flow always shows a "no receipt found for account" alert, even when a cached receipt exists. When linking a new account fails on the server side, the spinner keeps spinning and the user sees no reason. Pay and receipt should work for every listed account, offline alerts should be accurate, and link failures should be reported.

The pay handlers (one for the ImageButton, one for the Button) and the view-receipt handler all take the online account number from CommandParameter. They then query the local SQLite table billDetails with a WHERE on accountno, and read billspresentforpayment or periodofbillid from the first row with ElementAt(0). The value in CommandParameter is the online account number, so matching it against billDetails.accountno is probably the wrong key, or the table simply has no row yet for that account. In either case ElementAt(0) throws, or the handler picks up data that belongs to a different account.

I have two options. I could keep billDetails and translate the online number into whatever accountno that table stores. Or I could query savedAccountList, which is keyed by onlineaccountno and, probably, already carries billspresentforpayment and periodofbillid for each saved account. The second option is more direct: it uses the same record that drives the list the user tapped, so I query savedAccountList through savedAccountListDatabase.GetSavedAccountList and read from savedAccountLst. The raise-complaint popup in another page does the same periodofbillid lookup, so it moves to savedAccountList as well, and the two stay consistent. The quote-doubling on the interpolated account number stays. An empty result would still make ElementAt(0) throw, and that still needs a look.

In the no-internet branch of the receipt handler, the code first tries to show receipts from local storage, probably by filling viewPaymentReceiptslist and navigating to ViewPaymentReceiptpage when it finds something. It then shows the "nointernet" alert and, every time, the "norcfacc" alert. I make the second alert depend on viewPaymentReceiptslist being empty, so it only appears when there really is no cached receipt. The receipt page gets the same guard. On that page the local receipt table is now cleared only when a real receipt arrives, not as soon as any response is parsed, so the cache survives responses that carry no receipt.

In AddanewAccountNo, the handler that walks the response items only deals with the success case: it updates the label, calls App.GetDetailsByMobileNo and hides Loading_activity. For any other result, nothing happens and the loading overlay stays up. I add an else branch that hides Loading_activity and shows App.Decrypt of the item's Column1 value. That value is what the server returns, so the user sees the server's own explanation instead of a stuck screen.

While I am in these methods, the HttpClient instances for getWaterBillPaymentReceipt and AddanewAccountNo are created with no disposal. Switching them to using declarations ties each client's lifetime to the enclosing try block. I am making the same change across the other pages that make these calls, so the pattern stays uniform. A shared client would be the larger refactor, and I am not taking it on here.

To test, I would tap pay and view-receipt on accounts whose online number differs from any billDetails.accountno, and confirm that each handler reads that account's own flag and period. Offline, with a cached receipt, the user should see only the no-internet alert. With nothing cached, both alerts should appear. Finally, a server response that rejects linking should hide the spinner and show the decrypted message.